The board canvas layout code is hard to follow and easy to break. The minimum viewport size uses a bare margin number instead of the same gap the grid flow uses, so the two can drift apart if the spacing is ever changed. Several local names also say the wrong thing: the list of rectangles that flowing cards must avoid is called "rows", the set of cards whose links are already drawn is called "copied", and link label text is called "style". Please tidy this so the names and margins match what the code does. Board behaviour should not change.

ViewWidth and ViewHeight give the logical viewport size. Each takes the larger of one card plus margins on both sides, or the real viewport divided by Zoom minus the content padding. Both margins are written as 2 * 16. The grid flow a few lines down places cards at Gap + column * (cardW + Gap), so Gap is the margin a card actually gets from the edge. The "one card plus margins" floor should therefore use Gap, not a second copy of the number. If Gap is already 16 this changes nothing. I still need to check its declaration: if it is some other value, the floor moves slightly, and then the floor is correct for the first time instead of merely close.

In the layout pass, a list named rows collects every rectangle a flowing card must not overlap. Free-placed cards go into it before any flowing card, and every flowing card joins it once it has a cell. The do/while loop keeps stepping n to the next grid cell while any entry intersects the candidate. None of that is about rows. It is the set of occupied space, so I'm renaming it occupied and the lambda parameter taken. The comment above talks about a collapsed card being "skipped before it goes into rows". It probably should follow the rename too, so it doesn't point at a name that no longer exists. The trailing comment on the free-card add stays accurate.

In the link-drawing pass, copied is the set of source cards whose outgoing links are all drawn. A link to a card already in it is skipped, which is how each pair gets one line while arrowheads still come from HasArrow in both directions. Nothing is copied, so the name hides the purpose, and the block comment has to explain it. I'm calling it done. The add still happens after the inner loop, so a card's own links are never skipped by its own membership.

The text from GetLinkLabel is held in a variable called style, both where it is pushed into labelSpots and in the later loop that builds the pill Border and its TextBlock. It is label text, not styling. The Border's brushes and corner radius sit right next to it, so calling it style invites someone to think it feeds those. Renaming it label at the read, in the deconstruction, and at the TextBlock Text assignment keeps the three in step. I'm not renaming labelSpots, since it already reads correctly.

I considered going further: pulling the viewport margin into its own constant, or splitting the flow loop into a helper. A new constant would just duplicate Gap, and the point is that the viewport floor and the grid share one margin. A helper would be a structural change mixed into a naming pass and would make the edit harder to check. Renames of locals inside one method can't reach other code, so nothing outside this class needs to change. Gap is presumably already in scope, since the flow code uses it unqualified.

A test should confirm that behaviour holds. Free cards still block auto-flow, so a flowing card lands in the next free cell and not on top of a placed card. A pair of cards linked both ways yields a single line with arrowheads per HasArrow. Labelled links show their text in a pill at the path midpoint. For sizing, with a very small viewport or high Zoom, ViewWidth should bottom out at the card width plus twice Gap, and the same for height. That is the one assertion that would catch a difference if Gap turns out not to be 16.